After a workspace is opened or a config is applied more than once, a single "go to next" from a script driver skips several recipe steps instead of one. A GotoNext request should always advance exactly one step, however many reloads have happened, so runs follow the recipe.

The data table's setup routine subscribes its GotoNext handler to the static Driver.GotoNext event each time it runs. That routine probably runs on every workspace open or config apply. Each run adds another copy of the same handler. After two resets, one GotoNext raised by a driver fires the handler twice, and the run jumps ahead by two steps. I could track subscription with a flag or move the hookup somewhere that runs once. The simplest fix is to unsubscribe the same delegate right before subscribing. Removing a handler that is not attached is harmless, so the very first initialisation still works.

The test calls table.Reset() twice and loads a three-row recipe that writes 10, 20 and 30. It waits for 10, raises GotoNext once, then waits for 20. It then waits about 1.5 seconds and checks that 30 was never written and that the client is still running, which proves the step advanced only once.